The HierarchyModule code refers to audit event kinds (recycle-bin moves and restores, item inserts, updates, deletes and modifications) and audit sources (Archive, the desktop, the hierarchy module) that the auditing enums in Ixvavik.Auditing lack, so it cannot build. It needs those members so its audit records can be written and compiled.

Today the audit event enum stops at UserLogout = 35 and the source enum stops at Security = 20. Each block was appended for a specific earlier part, and every member has an explicit number. The hierarchy code uses names like DELETED_RECYCLED, RECYCLED_RESTORE, Insert, Update, auac_Delete and auac_Modify for events, and Archive, PAMDESKTOP and asrc_HierarchyModule for sources. None of these exist yet. I plan to append them as new members numbered 36–41 and 21–23, using the spellings the callers use. I keep the existing numbers untouched because stored audit rows probably depend on them.

I could alias the new names to nearby existing members, the way the fulltext action enums share values. But nothing in these two enums clearly has the same meaning, so each new name gets its own value. I'll add a comment naming part 007, matching the earlier blocks. A test should confirm that the existing values stay the same and that the new values don't collide with them.